The screen-loading code in the ClassList namespace does not build against the shared constants as they stand now. CommonConstants is a static partial class directly in ClassList. Every path that points at a screen's folder under the project data directory still reaches the project-data folder name through an XML-prefixed qualifier that no longer resolves. This covers the screen folder, the object-task file, the keys file and the task file. Loading and saving screens needs these paths to compile, and they should resolve to the same folder layout as before.

This file builds the on-disk location of a screen's data from the open project stream. It takes the stream's name and cuts it at the last occurrence of the file extension to get savPath. It then adds a backslash, the project-data folder name, "\Screens\", and Prizm3ScreenStructure.usScreenNumber. Some methods also add a trailing backslash and one of CommonConstants.objectTaskFile, KeysXMLFile or TaskXMLFile. The folder name is read as XML.CommonConstants.XProjectData, while the file-name constants in the same expressions are already read as plain CommonConstants. The mixed qualification is the giveaway.

CommonConstants now lives as a static partial class directly in the ClassList namespace, and this file is itself inside namespace ClassList. The XML-prefixed path probably no longer names anything, so these expressions fail to compile. I could try to restore an XML nesting, or add an alias so XML.CommonConstants resolves again. That keeps a second name for one class, and the rest of the project is moving the other way. Elsewhere, using directives become using static ClassList.CommonConstants, and forms drop the Ixravik.ClassList prefix for plain ClassList. So the direct fix is to qualify XProjectData the same way as its neighbours, as CommonConstants.XProjectData, which resolves from inside ClassList with no extra using.

The edit touches every place that builds a screen path: the shape-saving loop's folder, the object-task file and folder, the keys file and folder, and the task file and task folder. I should search the whole project for any remaining "XML.CommonConstants" references, because a leftover would break the build the same way. Only XProjectData changes qualification here. The concatenation order, separators and trailing backslashes stay as they are. The folder layout on disk is therefore unaffected, provided XProjectData keeps its value in the relocated class. That is worth checking in the constants file rather than assuming.

Behaviour around these paths stays put. The keys file is read only when _screenPrizm3._NoOfLocalFunctionKeys is above zero. The object-task loader checks File.Exists first. The task loader calls ReadXml outside any try block, so a missing or broken file still throws to the caller. The LastIndexOf(f.Extension) trick also keeps its quirks. With no extension, it returns the length and nothing is removed. If the extension text appears earlier in the name, only the last occurrence is trimmed. I'm not touching any of that.

A test should pin down the composed paths rather than the rename itself. For a project file at a given path with a given screen number, the screen folder should be savPath, then the project-data folder name, then "Screens", then the number. The keys, task and object-task file names should sit inside that folder. A round trip helps too: save a screen with local function keys and tasks, then reload it and confirm the keys and tasks come back. That shows the loaders find the files the saver wrote.